A device archive written by saving the configuration does not load back correctly. Loading reads the simulator data before the device settings, the reverse of the save order. Saving and then loading should restore the same device settings and simulator data.

Today `LoadConfiguration` calls `LoadSimulatorConfig` first and then `DeviceConfig.LoadConfiguration`. The existing comment already admits that this is the reverse of the order `SaveConfiguration` writes in. So a saved file reads back correctly only if a derived class's loader happens to tolerate it. `DeviceConfig` parses its first lines with `uint.Parse` and `int.Parse`, so handing it simulator lines would likely throw or give wrong values. I want to read `DeviceConfig` first and the simulator data after it. That matches the write order, and it also lets the simulator loader use settings such as the device type. I could instead change the save order or make every loader tolerant. But existing saved files follow the current write order, so fixing the reader is the smaller change.

Derived `LoadSimulatorConfig` implementations still need a look, in case any worked around the old order. The `ConfigurationManager` namespace import is probably needed by code elsewhere in this file. A test should save a configured device and load it back, checking that the device fields and the parameter list survive the round trip. A fixed archive text with the device fields first should also load.